Three text-sizing helpers in SWHelper misbehave. A button that has a "textScale" entry but no tk2dTextMesh child throws instead of being skipped. Recursive horizontal fitting gives text meshes under the same object different sizes, though all of them, shadow copies included, should take the scale measured on the one text. The vertical fit ignores the caller's requested maximum height and always shrinks against a fixed height. The helpers should honour their inputs and keep shadowed text in step.

In the button setup, buttonTextMesh comes from GetComponentInChildren and can be null. It is then dereferenced as soon as the hashtable has "textScale". I'm adding a null check to that condition so such buttons are skipped, rather than changing the lookup. A test should build a button with "textScale" and no text mesh and expect no exception.

The recursive branch of the horizontal fit loops over every tk2dTextMesh under text.gameObject. GetComponentsInChildren includes the object's own component, so text is probably one of the meshes in that array. Each new scale is built from text.scale.y and text.scale.z. Once the loop assigns text.scale with allAxis set, the meshes after it are computed from the already-shrunk y value, and the ratio is applied twice. The comment says they should all get the scale measured on this one text. I'll copy text.scale into a local Vector3 before the loop and build every new scale from that copy. The copy is a value, so the assignments inside the loop can't alter it. Recomputing boundsTitle wouldn't help, because the bug is the base scale, not the measurement. A test should give a text with one shadow child and check that both end with identical scale.

In the vertical fit, the while condition compares boundsTitle.size.y against a hard-coded 1.1f. The maxHeight the method is meant to fit to goes unused. I'll compare against maxHeight. The step of 0.01 and the floor of 0.06 stay as they are. A test should check that text taller than a given maxHeight shrinks until it fits, or until it reaches that floor.